A criminal that has been stopped, whether by the pilot's shot or by its flee time running out, stays parked where it halted for good unless police arrive and arrest it. A stopped speeder already drives on once it has been left alone, with no police car near, for a while. A stopped criminal should do the same: after the same wait with no police nearby, it should get away and be removed once it is out of sight. Otherwise abandoned criminals clutter the roads and a criminal's case never ends.

Today Halt sets halted and moves a criminal whose criminalState is below 3 up to state 3. Running only handles two things: the flee countdown, which calls Halt when criminalTimer runs out, and state 6, which counts holdTimer down and then sets despawnOffscreen. Nothing moves a criminal out of state 3, so a stopped criminal with no police coming waits forever. The comment near the constants says the release after ReleaseSeconds applies only to speeders.

I want to reuse the speeder rule rather than add a new timeout. I will add a state 3 branch in Running that adds dt to holdTimer while no police car is within ChaseRadius and sets it back to zero whenever one is. Once holdTimer reaches ReleaseSeconds, the criminal moves to state 5, clears halted and haltedByPolice so it drives on, sets despawnOffscreen, and logs that it gets away. PoliceNear is probably an instance member, so Running has to stop being static. holdTimer is also the countdown for state 6, so Halt must zero it when it moves the criminal into state 3. Otherwise a stale value could shorten the wait. I will also reword the constants comment and the comment on Running so they say that release covers criminals too.

There are edge cases to check. A police car that comes near and then leaves restarts the wait instead of pausing it. A criminal that is arrested moves past state 3, so this branch must not touch it. A criminal halted a second time, while already halted, returns early from Halt and keeps its timer. A test should halt a criminal away from any police station, advance just under ReleaseSeconds and check it is still halted, then advance past it and check it drives on and is marked to despawn. A second test should keep a police car near and check that the criminal stays stopped.